On the herbal medication screen, a nurse opens today's record for a patient, ticks the next dose, enters its time and saves. The save does not behave correctly. The dose flags do not come back as the plain "1"/"0" values that loading expects, and the existing record for the day seems to be added a second time instead of being updated. The wanted outcome is that saving a newly signed dose updates the one existing record. That dose should then show as given, with the responsible nurse and the time, and the earlier doses should stay as they were. Without this the daily record can't be trusted.

In the save loop of frmHMedication, each dose flag is copied straight from its checkbox column, c1 through c6, into strChk1 through strChk6. Those cells hold a Boolean, so what goes to md_chk1..md_chk6 is probably the text form of True or False rather than the "1"/"0" that the table uses and that the load path turns back into ticks. The fix is to turn each cell into an explicit "1" or "0" through CBool. I prefer that to changing the load side to accept both forms, because the stored data then stays uniform. The time columns already have their colon stripped, and I leave them alone.

The second problem is duplication. The row's md_auto key has to reach the save path, or the code cannot tell an existing record from a new one, and it probably falls through to inserting. Every other per-row value is read from the grid inside the loop, but mdAuto is not, so it is probably stale or zero. I will read it from the "mdauto" column for each row. I will use Val on the value joined with an empty string, so a blank cell on a truly new row gives 0 rather than an error. I still need to check that the update branch really keys on mdAuto, and that a zero value still takes the insert path.

For the test, I am extending the existing one that loads today's record with dose 1 signed by 박간호 at 09:30. The seed insert now also sets md_chamgo to an empty string; the save or reload probably touches that column and should not meet a null. The test ticks c2, sets 시간2 to "14:00", sets the non-public com_mNurse combo to 최간호 through reflection, and saves under P2BatchChamgoTests.Answering so that any prompt is answered.

Afterwards the test reads hmd for the chart with Single(), which pins down that there is still exactly one row. It expects md_chk1 to still be 1, md_chk2 to be 1, md_user2 to be 최간호 and md_time2 to be 1400. The test expects the nurse's name to come from the combo, but the save reads strUser2 from the 간호사2 cell. So I need to confirm that ticking the cell, or some other step, copies the combo value into that cell. If it does not, the test will point straight at that gap.